Using a healing item on a unit that is already at full health still consumes the item, and it can also hand out a permanent stat buff from its heal or experience entries. At full health such an item should do nothing and stay in the inventory. Equipping a gear item that has no skills should not fail, and gear skills should resolve to the card the unit actually has equipped.

In the item-use path, the last step walks `item.effects` and turns any key that `Stats.FromAtr` maps to a real `Stat` into `IncreasePermBuff`, setting `applied`. Heal keys and the experience key also map to stats, so they reach this step even though they have their own handling earlier. When a unit at full health gets a potion, the heal does nothing, yet this step still counts as applied and the item is spent, with a permanent buff added by mistake. I'm skipping `Stat.EXP` and any key in `keysHeal` here rather than deleting those keys from `effects`, because the earlier handling still needs them. The panel test should pin this down: clicking a full-health unit leaves item 120 at qty 2 both locally and on the server.

Two smaller issues are in the same class. When a non-consumable item is equipped, each dropped card is replaced with `pItem.item.skills[0]`, and the comment already admits this assumes at least one skill. I'm adding a skills-count check so an item with no skills replaces nothing and does not index an empty list. In the gear-card loop I'm taking the `Card` instance from `equipped.Keys` when one has a matching id, and falling back to `puCard.card` otherwise. A freshly built card probably would not match the dictionary's keys.